Calling ForceRedraw on a customized Live2D character brings back a default-looking model: the chosen hair style, hair colour, accessories, motion and dress are lost. The old model is also never released. A redraw should keep every stored choice and free the previous model.

Right now ForceRedraw just calls Initialize and then Update. Initialize loads a fresh model, so everything the user picked is dropped, and the model held in m_live2DModel is replaced without releaseModel ever being called on it. There is already a reload path that runs Initialize and then reapplies the hair style, hair colour, accessories, motion index and dress in the same order as the default setup. I'll have ForceRedraw use that path (State_ReloadModel) when IsInitialized is true. When the component was never initialized, there are no stored choices yet, so a plain Initialize is still right. In both cases I release the existing model first, but only if m_live2DModel is not null.

Inside the reload I'll read m_currentHairColor into a local before calling SetHairStyle. SetHairStyle probably resets or overwrites the current colour, and without the local the stored colour would be lost before SetHairColor runs. I still need to check whether the other setters clobber each other's stored fields in the same way. A test should set a non-default style, colour, accessories, motion and dress, call ForceRedraw, and check that all of them survive. It should also check that ForceRedraw on an uninitialized component still produces a model.